On the resource detail screen, the quick action that opens a resource's location on a map is always labelled "Map" in English. The other actions are localized, so Norwegian users see an English button next to a Norwegian one like "Ring". The map action should use the app's localized text, and a test should confirm it.

In ResourceViewModel, when a resource has both Lat and Long, a map quick action is added with a hardcoded "Map" label. The view model already has _resourcesLocalization, so I will take the label from its Map entry, which probably needs to be added or checked in the localization resources. For Norwegian I expect "Kart". Resources without coordinates still get no map action.

The existing UI test loads groups with language=nb, takes the first resource in the first group, opens it and taps "Ring". That first resource may have no coordinates, so the test would never reach the map action. I will instead pick the first resource that has a "lat" property. I will rename the test to mention the map action. It should assert that "Kart" is shown before it taps "Ring" and checks the dial action.